Several things in the article and VAT-ID tools misbehave. Articles whose advertising text contains the separator but not the search text are never updated. The saved PNG bitmap is never released. A country list like "AT, DE" finds no addresses for the entries after a comma. A country code or tax number shorter than two characters aborts the whole VAT-ID check. When that check fails, the error only reaches the console, partial reports are still written, and the next run is pushed back. Failed runs should be logged and retried rather than silently skipped.

The advertising-text branch has an inverted condition. After the case that handles the search text, the else-if runs only when ArtikelText1 does not contain Separator. But Split_Werbetext returns the text unchanged when the separator is missing, so the comparison with resttext never differs and nothing is written. The intended case is the opposite one: the text holds the separator but not the search text. There the part from the separator on should be cut off and UpdateTag appended in its place. So I flip the check to ArtikelText1.Contains(Separator). The existing "only update if different" guard and the message via MyFunctions.AddPurMessage stay as they are. I also replace the stale comment with one that describes what the branch now does.

In the image routine, bmp.Save writes the PNG, overwriting any file of the same name, but the bitmap is never disposed, so its GDI resources linger. An explicit bmp.Dispose() right after the save is enough. I correct the comment that claims it is not disposed.

For the VAT-ID check, LandName.Split(',') keeps the spaces, so "AT, DE" binds " DE" as an ODBC parameter and that country matches nothing. I trim each entry with Select/Trim before building the "?" placeholders and adding the parameters. Trimming at this point keeps the placeholders and parameter values in the same positional order, which ODBC needs. Inside the row loop, Landname.Substring(0, 2) and Steuernummer.Substring(0, 2) throw on strings shorter than two characters. That exception currently escapes to the outer catch and ends the whole loop. I guard the comparison with length checks on both strings, so short values take the non-matching path. That path is supposed to record a syntax error for the row, and I still need to confirm that the else branch does that.

The outer catch only prints ex.Message. Execution then continues to write reports from partial data, and MyFunctions.NextExecutionDate() moves the schedule on, so a failed run is never retried. I change the catch to log through MyFunctions.LogError with "Umsatzsteuer_Identifikationsnummer" as the source, then return. That skips both the report output and the schedule update. The comment at NextExecutionDate must now say it only advances after an error-free run. I should check that LogError has that signature and that returning early leaves no open connection. The connection is probably inside a using block, but that needs a look.

Tests should pin down five things. An article text with the separator and without the search text ends up truncated with UpdateTag appended. "AT, DE" yields the parameters "AT" and "DE". A tax number of one character does not stop the remaining rows from being processed. A forced database error leaves the next execution date unchanged and produces no report files. The PNG file can be deleted or overwritten right after saving, which shows the handle is released.